The dialog that sends a verification code to the user and then checks the code the user enters no longer builds cleanly against the reworked business-engine contracts. Its two "module finished" handlers still look for an old success value, and the file pulls in namespaces it does not use. A successful send or check must again take the dialog down its success path.

Two handlers react when a business module finishes. USER_SENDVCODE_ExecutedHandler covers USER/SENDVCODE, and USER_VERIFICATIONVCODE_ExecutedHandler covers USER/VERIFICATIONVCODE. Each one compares args.Result with BusinessModuleExecuteResult.EXECUTEDSucceed and only dispatches its follow-up work to the UI thread when they match. The other dialogs I am moving to the consolidated contracts now compare against BusinessModuleExecuteResult.SUCCESS. The version-switch dialog, for example, goes from Executed to SUCCESS. So SUCCESS is the name to standardise on here as well, and EXECUTEDSucceed should go. I am not adding an alias for the old member, because mixed names are exactly what let these handlers drift apart. Any result other than SUCCESS should still fall through the if and do nothing, as it does now.

The file also imports FennoNex.Common.SOA, FennoNex.Common, FennoNex.Material.DomainModule and FennoNex.Material.ServiceDataContract. As far as I can tell, nothing in the file needs them; only ServiceDataContract.User does. Dropping them keeps the dialog tied only to what it uses, but I still need to confirm the file compiles without them. Other places that still refer to EXECUTEDSucceed probably need the same rename, and a search should find them. A test should raise each handler once with a SUCCESS result and check that the dispatched work runs. It should also raise each handler with some other result and check that nothing runs.